Logging or editing a service call against an item that is under a service contract breaks when the PO Number field is left blank, which is the normal case. A real form always sends the field, even when it is empty. When the caller gives no PO number, the call should be saved and take the PO number from the contract record. When one is typed, the typed value should win. The item-call tests should submit the form the way a browser does, so this path is actually covered.

In the model, when the contract lookup returns a row, the code reads the stored PONumber into sPONumber. It then writes PONumber.Length > 0 ? PONumber : sPONumber. That assumes the bound PONumber property is never null. A browser posts the PO Number input even when it is empty, and the MVC binder probably turns an empty string into null. In that case Length throws and the item-under-contract save fails. The tests for the item path post CallID, Caller, Description, EquipmentID and EquipModeType but never PONumber, so they follow a different route from the real form and miss the failure.

The fix is to test with string.IsNullOrEmpty(PONumber) so that null and empty both fall back to the contract's value. I could default the property to an empty string instead, but that depends on binder behaviour I would rather not rely on. The null-tolerant check at the point of use is narrower and clearer. The addZNString call stays as it is and still gets the fallback value.

For the tests, both the new item call (CallID 0) and the edit of that call should post "PONumber" with an empty value, as the browser does. The existing check that Description, ItemID and ContractID come back as "Item call, edited|item|contract" then proves the save worked on this path. Other ServiceCallAdd posts in the file that take the same branch probably need the same field, so they need a look. A further check that the contract's PO number is copied onto the call would be worth adding, if the contract fixture sets one.